In IsValidNoDownloadExt, the local variable that holds the configured no-go download extensions is named as if it held valid SQL extensions. Anyone reading the method is misled about what it checks. The name should match its content, with no change in behaviour.

IsValidNoDownloadExt reads _cdConfig.ConnectionNoGoDownloadExtensions into a local called lsValidSQLExts. It returns false if that string is null or empty, or if AExtension is null or empty. Otherwise it returns true when the upper-cased extension list contains the upper-cased AExtension as a substring. The variable name looks like a copy from some SQL-extension check. It says nothing about download extensions that are blocked, so the method reads wrongly. I am renaming the local to lsNoGoDownloadExts so it mirrors the config property it comes from.

This is a pure rename inside one method, so nothing outside it needs to change. The null and empty guards and the case-insensitive IndexOf test stay exactly as they are. The substring match is loose: a short extension may also match inside a longer one. That behaviour is unchanged here and would deserve its own change if it matters. Existing behaviour for null, empty and present extensions should still pass any tests that cover this method.